When a yes answer with a treasury requirement is paid by watching a video, the decision result still takes the requirement off the treasury change it shows. That cost was never paid. The result should show the actual change alone, both when first opened and when reopened after a restart.

The result view reduces the displayed treasury change (characterId 2) by decision.RequirementTreasury whenever the outcome is OK and the result is not being reopened from the backup (IsShowOutcome). It has no way of knowing whether the answer was free. A free answer paid by a video skips the cost, so the shown change understates the real one. The fix needs that fact to reach the view. I'll add an unsaved IsAnsweredFree flag on the decision data. DecisionView sets it from isFree before calling AnswerDecision and opening the result. The reduction condition will then also require that flag to be false.

The flag doesn't need persisting. The reduction already edits the stored outcome data, and IsShowOutcome prevents a second reduction on reopen, so a reopened result shows the stored amounts unchanged. A free answer's stored data is never reduced in the first place.

The test should answer through the video with enough treasury that the cost would be visible, say 300. It should check that the text shows the exact treasury delta. After a restart, it should check that the same text appears again.